In the crop-accept handler, the local variable that holds the folder where cropped images are written is called `returnFolder`. That name says nothing about what the folder is for, and it makes the method harder to follow. Please rename it so it clearly means the crop output location. Behavior must stay exactly the same: same folder, same file names, same formats.

`CropAccept_Click` takes `AppFolders.Roaming`, calls `Directory.CreateDirectory` on it, and then uses it as the target directory in both branches. One branch, for the banner crop targets, encodes a cropped bitmap as `crop_<guid>` with a .png or .jpg extension depending on `hasAlpha`. The other renders `CropViewport` into a `RenderTargetBitmap` and saves a `crop_<guid>.png`. The variable is called `returnFolder`, which is unclear and hints at some return or result path. Really it is just the place where crop output goes. I'll rename it to `cropFolder` to match the `crop_` file prefix and the method's purpose.

This is a local rename only. I'll update the declaration, the `CreateDirectory` call and the two `Path.Combine` calls, and nothing else. I'm not changing the folder value itself or splitting it into a separate crop subfolder, because that would change where files land and anything reading those paths would need checking. Since behavior is identical, no new test is needed. If a crop test already exists, it should still pass, and a manual crop of both a banner target and a non-banner target should still produce files in the same folder.